Loading a UI column configuration fails whenever a column group element contains an XML comment or stray text. The loader throws InvalidCastException instead of reading the columns. Authors should be able to annotate these groups with comments, and the non-element content should just be ignored.

The `列Tree` constructor iterates `xmlNode.ChildNodes` with the loop variable typed as `XmlElement`. The foreach therefore casts every child, including `XmlComment` and `XmlText` nodes, and the first non-element child throws InvalidCastException. That is why a comment inside the group breaks loading. I'll loop over `XmlNode` instead, skip anything that is not an `XmlElement`, and cast only the elements before building each `列Node` and adding it to `list显示列`. I could have filtered with `OfType<XmlElement>()`, but an explicit type check keeps the loop self-contained. I'll also update the class summary to say that comments and text nodes are skipped.

Whitespace nodes appear when the document preserves whitespace, and this check handles them too. Element order and count stay the same. A test should load a group mixing comments, text and column elements, then assert no exception and that only the elements appear in `list显示列`, in document order.